The OCR reader device on the standard view's startup path is created from a Unity container looked up as a data item in Services. That container is apparently not registered there, so the reader cannot start. It should come from the application's real container, so that reading an ID and showing the read data works again.

Right now the startup path calls Services.Data<IUnityContainer>() and resolves IOcrReaderDeviceFactory under the key made from the short value of TypeCodes.OcrReaderDevice. It then creates the reader, hooks PersonReaded to DialogView.ShowReadData and calls StartUp. The problem is probably where the container comes from. The container that actually holds the device factory registrations is the application's, and IServerProxy resolves services from that container. Asking the proxy for IUnityContainer should hand back the container itself. So I want to fetch IServerProxy through Services.GetService and ask it for IUnityContainer. The rest of the chain stays unchanged.

Relying on the container resolving itself is not obvious, so I'll leave a short comment saying why. It also needs the ServerProxy namespace import. The call still sits inside this.Try, so a failed resolution is handled the same way as before. I should still check that nothing else depends on the Data<IUnityContainer>() entry.

A test should pin down that the reader factory is resolved through the proxy's container with the OcrReaderDevice key. It should also check that a PersonReaded event reaches ShowReadData.